Removing a linked sub-account only updates the local list of accounts waiting for deletion. The server is never asked to delete them, and entries loaded from a save are not sent either. Each deletion should reach the server, one request at a time, and only while connected, so that stale sub-accounts come off the player's server account.

Today DeleteSpecificSubAccountFromServer is private and only checks IsRunningServerRequest. It sets currentrequest to DeletingSubAccount but leaves the busy flag clear, so another query can start while the deletion is supposedly running. It also ignores the connection state. Underneath it, DoDeleteSubAccount only records the UID and sends nothing. I'll make the method internal so the user's deletion list can call it. I'll gate it on SpringCommManager.Singleton.ConnectedToServer and set IsRunningServerRequest before handing off. DoDeleteSubAccount then sends the actual delete request, and ServerRespondedToDeleteSubAccountRequest takes the reply. The callers are AddSubAccountForDeletionFromServer and DeleteAllFromServer, which runs after the deletion list loads. I'm making the method wait on the existing queue rather than get a separate path, because the busy flag is what keeps replies from crossing.

DeleteAllFromServer loops over the whole list. Only the first call can claim the busy flag, and the rest probably get false back. Since entries leave the list only after the server deletes them, I still need to check that something re-offers the leftovers later. The load-time flag for pending registrations also has to account for socials not yet registered on the server.

In the reply handler, after the branch that adds the ASTROPIX social, I'll end the request only when SecondaryAccountRequests.UpdateSecondaryAccountRequests(user) returns true. Otherwise a failed ghost call retries by fetching the account, and that reply ends the request.

Tests should tick a player until the queue is idle. They should pin three things: the sub-account is gone on the server, a deletion never overlaps a running query, and nothing is sent while disconnected.